The Nanoleaf registration test is unreliable. It reuses the shared fixture panel, so whether it checks that an unpaired panel is refused, and then pairs it, depends on whether another test already paired that panel. If the panel is already paired, the refusal check is skipped silently, and the pairing left behind then leaks into later tests. The test should always exercise both the refusal and the pairing, and it should leave no state behind.

Right now the test turns off PairingMode on f.Panels. It then checks Register's refusal and the panel's availability only when dicNanoleafInfos[f.Panels.Id].user_token is still empty. After that it pairs and checks the token, num_lights of 3 and ext_api_version "v1". Because f.Panels is shared, the outcome depends on test order: if some earlier test has paired it, the branch is skipped and half the behaviour goes unchecked. Adding another guard would not fix this. What is needed is a panel that nothing else touches.

So I create a separate NanoleafPanel from the same panels.json under the base directory, on port 16024. I probably need to confirm no other test listens on 16024. I register it by hand in dicNanoleafInfos as 127.0.0.1 on that port. Then I run the refusal check unconditionally: PairingMode off, Register returns false, and the entry stays available. After that I Pair it and assert the token, the light count and the ext_api_version in dicNanoleafObjs. A finally block removes the info through RemoveInfos and disposes the panel, so a failed assert still frees the port and the dictionary entry. Dictionary.Add throws if the id already exists, so I'm assuming a freshly built panel gets an id of its own. That is worth checking.